In the double-click handler, the presence checks on the hotspot and its interaction are written as explicit bool casts, which read oddly and obscure intent. They should be plain, readable null checks, with double-click behaviour unchanged: the same guards, the same global variable set, the same interaction call.

Right now the double-click branch guards with (bool)hotspot and (bool)interaction. For Unity objects that cast goes through UnityEngine.Object's implicit bool operator, which is false both for a true null and for a destroyed object. I want to spell these as hotspot != null and interaction != null. Unity overloads == and != on UnityEngine.Object too, so a destroyed hotspot or interaction still compares equal to null and the guard behaves the same. That is probably true here, since the code calls hotspot.IsOn() and interaction.Interact(), but I should confirm both types derive from UnityEngine.Object. If either is a plain C# type, the cast would not compile without a user-defined operator, so that also needs a look.

I keep the rest as is: the IsOn and Cutscene conditions, the Debug.LogError, setting global variable 39, and the StopMovingToHotspot plus Interact sequence. A quick test should check that a double click on an active hotspot with no interaction still sets variable 39 but does not interact. It should also check that a destroyed or missing hotspot is skipped.